At reduced time scale, such as half speed, jump and attack taps are sometimes dropped. If the key goes down on a frame where no physics step runs, the kid never jumps and the buffered follow-up attack or jump never queues. Every press should count once, whatever the time scale.

There is a second bug. When the kid walks off the level and falls below height zero with nothing underneath, he is reported as grounded. He can then jump in mid-air. A fall over empty space must stay a fall.

The jump check in MovementY calls Input.GetKeyDown(Jump_Key) directly. The input-buffering branch that sets AiAnimLV to 10 or 20 does the same with the attack and jump keys. MovementY runs from the fixed step, and the early return for AnimLV == 100 says that step also runs the input buffering. GetKeyDown is only true for the one rendered frame in which the key went down. When Time.timeScale is lowered, some frames have no fixed step at all, so a tap on such a frame is never seen.

My fix is to capture presses as two flags, AttackKeyDown and JumpKeyDown, and have the movement and buffering code read the flags. The fixed step also reads GetKeyDown itself, because in a frame it runs before Update and can catch the press directly. Update is the fallback. It latches a press only when no fixed step ran earlier in the same frame, which I track with a FixedStepRan bool. Update clears FixedStepRan right after its latch checks. The fixed step clears both key flags after MovementY and AiCtrl have used them, then sets FixedStepRan.

The guard in Update matters. If a fixed step already ran this frame, it has seen and consumed the press. Latching the press again in Update would deliver it to the next fixed step as well and give a second jump. An alternative is to poll everything in Update and clear on consumption. That would change the timing of frames where the step does run, so I keep the direct read in the fixed step. The held-key part of the buffered jump, GetKey on jump or DownArrow while AiAnimLV is 20, can stay as it is, because a held key persists across frames. After death the fixed step returns before clearing anything. A flag may stay latched then, but nothing reads it, so that probably does no harm.

The ground bug comes from the two downward raycasts. On a miss, RaycastHit2D has a point of zero. GroundHight then becomes the ray origin's y, and once the kid is below zero that value is negative. It passes the 0.025 test and the kid reads as grounded. I set a foot's height to Mathf.Infinity when its ray hits nothing. That foot can then never satisfy the comparison, while a real hit on the other foot still grounds him.

Tests should cover both fixes. For input, step a few frames, drop timeScale to 0.5, tap the jump key on a frame that falls between fixed steps, then run more frames. The kid should be off the ground and higher than at the start. For ground, place the kid at x = 25, where there is presumably no floor, and let him fall for several steps. Then press jump. IsGround should be false and the vertical velocity still negative.